The PartEventType model misbehaves when its primary key changes or when callers pass their own conditions. If PartEventTypeId is changed on a loaded record, the generated UPDATE and DELETE statements target the new id rather than the row that was loaded, so they hit the wrong row or none at all. A conditional update whose condition lacks the WHERE keyword produces invalid SQL, and one with nothing to set still runs. Saving a new record can also fail with a null reference if the insert returns nothing. All of these should behave correctly.

At present the keyed UPDATE builder and the DELETE builder both put this._PartEventTypeId into the WHERE clause. That is the current, possibly edited value. The class already keeps _PartEventTypeId_ORIG, and the save path sets it after an insert, so the row's original identity is known. I will key both statements on the original id when it is set, meaning not equal to Constants.UNDEFINEDINT, and fall back to the current id otherwise. Once an update succeeds, _PartEventTypeId_ORIG has to be synced to the new id, or a later update would look for a key that no longer exists. I am keeping this sync inside the success branch next to where the dirty flags are cleared.

The update that takes a caller's condition appends " " and then the condition. That only works if the caller wrote "WHERE" themselves. I will add " WHERE " only when the condition is non-blank and does not already start with WHERE, compared case-insensitively after trimming leading space. Its execution guard checks Sql.Length > 0, which is always true because the string begins as an UPDATE statement. The real question is whether any column was added, so I will test delim.Length > 0 instead, since delim only becomes "," once a column is appended. One side effect to keep in mind: a blank condition means every row gets updated. That behaviour is unchanged, but it is worth noting.

In the save path, Insert can probably return null, and calling IdentityValid on it would throw, so that call needs a null check first. Tests should cover four things. Changing the id and then updating or deleting must target the original key. A second update after a successful one must use the new key. A condition given with and without a leading WHERE must produce valid SQL. An update with no dirty columns must not run at all.